The project no longer compiles because several fields of o76Rubricas are declared in both parts of the partial class. This includes the connection, the two recordsets, the rubric, tfr and eSocial attributes, and the generic mode and return flags. Every duplicate is a "already declared" error, so nothing builds and no tests can run against the database. Each field should be declared exactly once, with its current type. The documentation on those fields explains behaviour that is easy to get wrong, so it must be kept.

The o76Rubricas class is split across partial files. This part holds the "Property Let Get" region and also a block of private fields: mvarCn, mvarDset, mvarDaux, mvarTipoBanco, all the mrub* table attributes, the tfr fields, mvarModo, mvarRetorno, mvarOpVisual, mvarOptArgum, mvarNomeRegra, mrubCodEmpresa and mvarExpProc. The other part, declared Partial Friend Class o76Rubricas, already declares the same members, for example mvarCn As Connection, mvarDset and mvarDaux As Recordset, mvarModo, mvarRetorno, mvarOpVisual and mvarOptArgum. VB treats every part as one class, so each name declared in both places is a duplicate member and the compiler rejects it.

I need to choose which side keeps the declarations. The other part looks like the fuller home. It carries members that this block lacks, such as mrubESExtDecProcesso9INSS and mrubESTipoProcesso9IRRF, and it sits alongside the class-level notes about disposal. Keeping the fields there and emptying this block leaves one place to read the state of the class. The properties in this file then keep working unchanged, because they resolve to the fields in the other part. Dim and Private mean the same thing for a class field, so dropping the Dim copies does not change access.

The documentation is the part I must not lose. Several fields here carry summaries that describe real behaviour:
- mvarDset is replaced on every MontaSet call, while mvarDaux is used only by MontaSetPrior and MontaSetTfr.
- mvarRetorno is written only on an empty result or an error.
- mvarOptArgum is read only by MontaSetDescr.
- mrubESTipoProcesso9SIND is stored as Double but exposed as Short.
- mrubESVlUnit is stored as Short behind a Double property, so 2.5 stores 2 and 3.5 stores 4, and a value outside the Short range raises an overflow.

I move each of these summaries onto the surviving declaration in the other part. Before deleting anything, I still need to check some fields against the other part:
- mvarTipoBanco, whose -1 value stops MontaSetTfr with CR_ERRO_PARAMS_INSUFICIENTES.
- mrubCodRubFinal, which is write-only and keeps its value between calls.
- mrubESTipoProcessoSIND.
- mrubESCompEvento.

For each, I confirm the field is declared there and that its comment is present or gets carried over.

The main edge case is a type mismatch between the two declarations. Removing one copy silently keeps the other copy's type. I check each pair: mvarCn as ADODB.Connection against Connection, which is probably the same type through an import, and the Double-versus-Short fields. I want the surviving type to be the one the properties already assume, so the rounding and overflow behaviour in the comments stays true. Any field that exists only in this block, possibly mrubCodEmpresa or mvarExpProc, must be moved rather than dropped, or the properties that use it will stop compiling.

Some form classes, such as f76ReqSeguroDesImp and f77DialogoCalculoSelEmp, have the same problem. They repeat fields, control arrays, components and WithEvents controls that are also declared in their other parts, so they need the same treatment for the whole project to build. A disposable test database built from the schema file also becomes useful once the code compiles.

A test should first confirm that the project builds. After that it should pin down behaviour that depends on which declaration survived:
- ESVlUnit round-trips 2.5 to 2 and 3.5 to 4.
- ESTipoProcesso9SIND reads back as a Short.
- Loading priorities through MontaSetPrior does not disturb a result that MontaSet left in mvarDset.